Callers that get a grid-cast hit can only ask for the point just before the hit cell in world coordinates. They cannot get that point in the construct's own frame, and they cannot bounce a projectile's velocity off the surface that was hit. Both are wanted so that ricochets and local-frame placement can use the hit data directly, without each caller recomputing them.

Today the getter that returns the world-space point just before entry computes the offset inline. It takes CellInPointLocal, subtracts 0.1 times the normalized RayLocalDirection, and passes the result to LocalPointToGlobal. The local-frame value is never exposed. I will lift that expression into its own public expression-bodied property and have the existing getter call LocalPointToGlobal on it. That way the world and local versions cannot drift apart, and the world result does not change.

For the bounce, I will add a method that reflects a given velocity about GlobalNormal using Vector3.Reflect. Reflecting about the world normal means callers pass a world-space velocity. This matches how projectile velocities are probably held, but callers still need a look to confirm it. One edge case is a zero RayLocalDirection, where normalized yields zero and the prior point collapses onto the entry point. A test should check that the world and local prior points agree through LocalPointToGlobal. It should also check that a velocity hitting head-on along the normal comes back reversed.